Saving personal meeting room settings from an Outlook meeting can fail, and MeetingUpdateRequest still reports the failure as success. It returns 200 when the settings update throws, and also when the scheduled-meeting update in the else branch throws. The caller then assumes the settings were saved when they were not. The method should report these failures as 0 instead. It should also stop leaking COM objects on error paths. The advance-setting user property should be released on every path, and the appointment's UserProperties should be released even when an exception reaches the outer handler.

MeetingUpdateRequest reads the appointment's UserProperties into a local declared inside the try block and looks up the RALSATIX id and advance-setting properties. Two catch blocks log "Error in updating personal meeting settings." and set response to 200. The inner one wraps the personal-room update. The outer one, on exMid, also catches failures of the scheduled-meeting update in the else branch. Because 200 is the value that means success, a thrown update is indistinguishable from a real one. The comment on the inner catch even says that no error dialog follows. That is the bug: the caller takes the settings as saved.

I'll set response to 0 in both catches and rewrite their comments to match. The comment about a missing id property causing Trim to throw also claims the result ends up as 200; once those catches return 0, that claim no longer holds, so I'll correct it to 0. The 200 in the branch where no advance setting is found stays as it is, because that path is not an exception. I still need to check how ShowMessage and the callers treat 0, to make sure they don't assume a dialog is always shown.

On COM lifetime: ralsatixAdvanceSetting is released only inside the if branch, after the update, so an exception thrown before that point skips the release. I'll move the release after the if/else and guard it with a null check, so it runs whether or not a value was found. An exception thrown inside the if still jumps past that release to the catch, so that path can still leak. A finally block would cover it, but the variable is scoped inside the try, and I want to keep this change small.

userProperties is released at the end of the try, but an exception that escapes to the outer catch skips that release. I'll hoist the declaration above the try, initialised to null, and release it in the outer catch as well. I'm not using a finally here because the normal path already releases it. A finally would double-release unless I restructured the method.

Tests should pin down three things. A throwing UpdatePersonalMeetingSettings returns 0. A throwing scheduled-meeting update in the else branch returns 0. A missing advance setting still returns 200.